Unpacking Update.zip puts folders and files in the wrong places. A second folder lands inside the first, and every file ends up in whatever folder came last instead of its own. Each entry should land at its own path under the update folder, so updates install correctly.

Today the unpack loop keeps one running szExtractPath. For each directory entry it combines that running path, not szBaseExtractPath, with the entry's directory name. So an archive holding "a/" and then "b/" produces a/b. For files it keeps only Path.GetFileName of the entry and combines that with the same running path. So "b/y.txt" ends up in a/b, where the last directory left off, and "top.txt" does too, instead of sitting at the root. The fix is to anchor both cases on szBaseExtractPath. Directory entries still use Path.GetDirectoryName of the name. File entries use the full ZipEnt.Name, so the folder part of the entry decides where the file goes.

The existing IsInsideFolder check against szBaseExtractPath stays, and it now runs on the true target path. I still need to check whether a file's parent folder gets created when an archive has no explicit directory entry for it. Tests should cover an archive mixing "a/", "a/x.txt", "b/", "b/y.txt" and "top.txt", and check that each one lands at its own path. A "../out/" entry should still make the extract fail, with no "out" folder created.